GetRepString copies its filterType parameter into a local named str and then compares str against every operator name. The alias adds nothing and makes the method harder to read. Tidy it so the parameter is compared directly, with the return values for each filter type unchanged.

Right now GetRepString assigns filterType to str and then tests str: first for null, then against "Equals", "NotEquals", "LessThan", "LessThanOrEqualTo", "GreaterThan", "GreaterThanOrEqualTo", "Like" and "Match". The non-Equals cases return "!=", "<", "<=", ">", ">=", "*" and "". The copy has no purpose. Since strings are immutable and the parameter is never reassigned, comparing filterType directly behaves exactly the same. I'm keeping the nested if-chain and the negated Equals check as they are. Rewriting this as a switch is tempting, but it would widen a cleanup into a restructuring that is harder to check by eye.

Null input takes the same path as before, and so does the Equals branch, whose body lies beyond the part I'm touching. Nothing outside the method changes. This goes alongside similar renames in FilterBox. A small test should check that each operator name maps to its symbol and that null and unknown strings still behave as before.